The game can only build the boot scene, the main menu and the two single-player levels, so nothing exercises local multiplayer. There is no versus lobby, stage menu or deathmatch stage, and no co-op menu or co-op levels. Players cannot join, pick characters, fight for kills, or play a level as a party. The scenes "menu_multiplayer", "menu_multiplayer_stage", "versus_1", "menu_coop", "coop_1" and "coop_2" should load by name. Each should carry the objects and names its components expect, so that versus and co-op can be played and tested end to end from the boot scene.

Today the scene registry knows only the boot scene, "menu_main", "level_1" and "level_2". Every scene is built in code from small helpers: AddMenu, AddButton, Ground, Coin, Player, Hud, Label, Equipment.Pool and Engine.Prefab. The multiplayer and co-op components exist, and the versus and co-op tests load scenes by name from Boot. Those tests have nothing to load, so the first step is to register the six scenes. The two co-op levels chain into each other: "coop_1" leads to "coop_2" and back.

Most of the work is naming. The components probably find their parts by child name rather than by serialized reference. GUIMPWinner, for example, calls FindChild with the winner's playerId, and the tests look up paths such as "Versus/Players/P1/selected/1" and "CoOp/Panel/Levels/scrolled/coop_1/selected". So I need a small private Child helper that parents a named GameObject, keeping its local position. With it, each hierarchy reads the way the components expect. The versus lobby gets a "Versus" menu with a three-step counter under "a2_back_down/counter", and four slots P1 to P4, each with "choose" and "selected" children 0 to 3 and left and right arrows. The "selected" children start inactive, and each slot is given its playerIndex. The stage menu gets "Mode_Options" with a "death" and a "race" match, each holding knife, grenade, best-of and go units. It also gets "PointsOnLevel" with a column and a text per player, and a stage button that sets the multi level, shows that stage's wins and opens the deathmatch options.

For the stages themselves, I do not reuse Level. It places one player directly, while versus and co-op spawn a party through Respawn, which takes one prefab per character in multiPlayers. Each character is built with Player, renamed "Guy " plus its index, and turned into a prefab. The co-op test expects the spawned names to be "Guy c(Clone)", so the character index a slot holds must match the prefab name. In versus each prefab's knife is set to hit the player layer, and it gets a RespawnPlayerShow that uses a pooled "spawn_explo". In co-op each prefab gets a resurrector with "loaded" and "used" views, using a pooled "cloner".

The deathmatch HUD needs "UIMP_P1" to "UIMP_P4", each with ten kill marks, plus an end panel whose per-player children start inactive. GUIMPWinner deactivates itself in Awake and only turns on the winner's child, taking the first player on a tie. It then locks MultiPlayerControl and records the win in Points for the current level. Five respawn points carry the names "1", "2", "3", "-4" and "-5"; the sign probably sets the facing, which still needs a check against Respawn.

Co-op starts from the main menu and adds a "Co-op" button under "Central" that opens the co-op menu. Each slot links to the next through nextSelect, and the level entries link through upSelect and downSelect so arrows move the highlight. The co-op level has coins, a revive box, a HUD with cash and per-player cloner and death marks, and Respawn with isCoOp set. The first level's exit is the quiet one that carries the loot forward; the second level's exit saves the run.

The tests should pin down several things. Two keyboards join with Z and G, and the countdown then leads to "menu_multiplayer_stage". A slot never offers a character that another player holds. The co-op party spawns with ids 1 and 2, their own jump keys and the chosen characters' names. The down arrow selects "coop_2", and walking the first level's exit brings the party into the second level.